The adventure screen no longer compiles. Its calls to record the adventure-reset task and to show the adventure-time rewarded ad pass enum values. The task and ads APIs now take plain integers. The screen needs to build again and keep working the same way.

In UIAdventureMain, the reset flow ends by calling TaskManager.GetInstance().TriggerTaskCountAdd with TaskType.RESET_ADV. The ad button passes RewardType.REWARD_ADVENTURE_TIME to Controllers.ads.Show. Both members now probably take an int, so these enum arguments no longer fit. The plainest fix is an explicit (int) cast at each call site. That keeps the numeric value the code already relied on, so the task counter and the ad reward type stay the same. I could add enum overloads to TaskManager or the ads controller, but those are shared APIs and they now take ints. Local casts keep the change small.

Other call sites of these two members probably need the same cast and still need a look. Casting only works if the enum members still map to the ints that the task and reward configs expect. A test should check that resetting still adds to the RESET_ADV task count, and that a Rewarded ad state still grants adventure time.